Every load case class repeats the same loop in its Loadings method. The loop builds a fresh list of matrix loads with one entry per combined load, sets that entry's length from the item's position, and sets its value from a formula. Only the formula differs between classes. The alpine and sub-alpine snow serviceability formula is also copied in full into two files. Maintainers want each load case to state only its own load formula, and want the snow serviceability rule to live in one place. The computed loads must stay exactly the same.

Each load case class has a private Loadings method. It resets mMatrixLoads to a new list, walks mMatrixParameters.CombinedLoadsList, and for each item creates a calsavikMatrixLoad. It sets that load's LoadLength to Item.Position.Length and its LoadValue from a case-specific expression, then adds it. This covers permanent load alone, the dead-load-only factor, Q roof times roof width, the combined down case, wind uplift and down, snow strength with and without floor live load, and a factored dead-load case. Several methods then set DeadLoadOnlyFactor afterwards. The loop scaffolding is identical everywhere. Only the single expression assigned to LoadValue changes.

The snow serviceability case appears in this file and in another load case file with the same body. It fetches MtxSnowLoad, multiplies SnowLoadServiceability by RoofWidth, returns that directly for SubAlpine, and otherwise returns (J2.DeadLoad × PermanentLoad + J2.SnowLoad × snow) / J2.DeadLoad. Keeping two copies of that rule in step is the real risk here. The loop duplication is mostly noise.

The load case classes already share a base that provides PermanentLoad, RoofWidth, WindLoad and FloorLiveLoad, so that is where I put the shared pieces. I add SetMatrixLoads, which takes a Func<calsavikCombinedLoads, double> and runs the existing loop. I also add SnowServiceabilityLoad(item, SW) to hold the alpine rule. The base file needs a using for System.Collections.Generic for the list. I prefer passing a lambda over a template method with an abstract "load value per item" override. Some cases compute values before the loop, such as SW and PressureCoefficient. Some set DeadLoadOnlyFactor after the loop. A lambda captures those locals naturally and leaves each Loadings method free to do its own pre- and post-work without reshaping the class hierarchy.

Behaviour has to stay identical. The loop still creates a new list each time, still iterates the same collection in order, and still takes the length from Position.Length. Each lambda must carry its expression verbatim, including the signs: minus WindLoad for uplift and plus for the down case. The Q_LOAD_FACTOR_SNOW floor live-load term stays only in this file's snow strength case, not in the other file's. DeadLoadOnlyFactor assignments stay after the call, as before. A small difference is that the snow helper now reads MtxSnowLoad once per item rather than once per Loadings call. That should be harmless if the property is a plain getter, though it probably deserves a quick look. The old comment about the deflection check multiplying back by J2 moves into the helper's summary, so the note next to Loadings can be shortened.

Other load case files probably still contain the same loop and could switch over too. I will search for the "new List<calsavikMatrixLoad>()" pattern to find them. Any case that I have not yet seen and that does something unusual inside the loop would need to stay as it is. A case that adds more than one load per item, or filters items, would be an example. I also need to confirm that mMatrixLoads and mMatrixParameters are accessible from the base where SetMatrixLoads lives. The removed code used them from the derived classes, so they are probably protected or internal members there.

A test should pin the output lists before and after for a representative parameter set. It needs to cover every case, including both the SubAlpine and the alpine branches of snow serviceability. For each case it should compare the count, every LoadLength and every LoadValue, and also the resulting DeadLoadOnlyFactor. A non-cyclonic and a cyclonic wind class should both be exercised so that each PressureCoefficient is covered.